Serializing an object to a request query breaks once objects nest more than one level deep. For something like a door whose child has its own child, the innermost fields come out under the wrong key, and a stray key with no value appears. Such objects then fail to round-trip. Keys should carry the full dotted path, for example "a.b.c=1".

Today `JsonObjectToRequestQuery` writes "&prefix.name" as soon as it meets a `PropertyName`. It relies on the next token to append "=value", or "=" followed by the items for an array. When that next token is a deeper `StartObject`, nothing appends "=". The method recurses with only `valueName` as the new prefix. So for {"a":{"b":{"c":1}}} the output holds a dangling "&a.b" and then "&b.c=1", and the outer "a" is lost. The split write is the root cause: the key is written before we know what kind of value follows.

I'll stop writing anything at `PropertyName` and only remember the name in `valueName`. The scalar branch and the array branch will then each write the whole "&tokenName.valueName=" key themselves. For nested objects I'll pass `tokenName + "." + valueName` so the prefix grows at each level. That also removes the dangling key, since an object value no longer leaves a half-written key. The converter in the AspNetJson namespace has the same split write and last-name prefix, so it needs the same fix. Tests should serialize an Item nested three deep to a request query and deserialize it back, checking that `Child.Child.Name` survives.